When a user opens the create-merge-request dialog from the Branches view for a branch that already has an open merge request, the dialog shows the existing request and keeps the create button disabled. Closing that existing request from inside the dialog should actually close it on the server and then let the user create a new one straight away. No test covers this path today, so it could break without anyone noticing. We want a UI test that covers the whole flow, from opening the dialog to closing the old request and seeing create become available again.

The merge request UI tests in this class cover opening an existing request and checking its timeline. They do not cover the create dialog when the selected branch already has an open request. In that case the dialog shows an existing-request panel with a close action, and the create SplitButton starts disabled. The check I care about is whether closing from the panel changes the stored request status and re-enables create. Today nothing asserts either of those.

The test is built from existing fixtures rather than mocks. WorkspaceFixture provides a repository spec. StandInServer.Repository.CreateBranch makes "/main/task", and StandInServer.Reviews.Create adds an open review of that branch against "/main". MergeViewJobTests.OpenWorkspace opens the window on ViewType.BranchesView. I select row 1, which is probably the task branch after main; that ordering assumption is worth checking if the test fails. Then I call view.CreateMergeRequest(). That is the same entry point the user hits, so the dialog's own loading logic finds the existing request. This matters more than building the dialog directly, which would skip the lookup.

Because the dialog loads asynchronously, I wait with DialogDriver.WaitFor for the dialog to appear among OwnedWindows, and again until ExistingMergeRequestPanel is visible. Only then do I assert the create button is disabled, since checking earlier could pass for the wrong reason. The close action asks for confirmation, so I set fixture.QuestionAnswer to Positive before raising the MenuItem click, then DialogDriver.RunPendingWork so the background close finishes. I need new usings for Codice.Client.Common (GuiMessage), the Merge and Workspace test namespaces, and the Branches view and its dialogs namespace.

The assertions that matter are these. The stored review, read from StandInServer.Store, now has status Closed, which shows the action reached the server and didn't just hide the panel. The same create button instance is enabled afterwards, which shows the dialog's state updates live without reopening. I find the button as the first SplitButton among logical descendants, so it will break if another SplitButton is added earlier in the tree. I close the dialog explicitly and register the window with fixture.CloseOnDispose so a failing assertion doesn't leave windows open for later tests.